The watch-to-server sync loses or breaks data in several situations. If the movement and health upload fails, the workouts from that batch are never sent again, because the "last sent" marker has already moved forward. Upload timestamps are formatted with the phone's current culture, so devices with other regional settings may send dates the server cannot read. An ECG upload that succeeds but returns no ECG id throws instead of quietly leaving the reading to be retried. Processing a result with no health state crashes. Uploads should be retried reliably and should never crash on these responses.

In the movement and health upload, the code filters workouts newer than movementEcgDateUpdate that have calories above zero. It then calls dataManager.SaveLastEcgMovementUpdateDate(DateTime.Now) straight away, before anything goes out. The comment there admits the problem: if UploadEcgData fails, those workouts fall behind the marker and are never picked up again. My fix is to capture DateTime.Now at the same point and save it only inside the result.Code == ResponseCode.Success branch, next to RemovePhysicalAsync. Capturing the time early, rather than reading the clock after the await, matters. A workout recorded while the upload is in flight would otherwise end up behind a marker it was never sent under. One side effect is that when latestSamples is empty, the marker no longer advances at all. That looks harmless, since the next run filters by the same date, but I should confirm nothing else relies on the marker moving.

Both UploadEcgData calls format starts with StartDate.ToString(DateFormat) and nothing else. I still need to look at what DateFormat holds. If it is a custom pattern, the "/" and ":" separators and even the calendar follow the current culture. A phone set to some locales could therefore send a string the server rejects or misreads. Passing CultureInfo.InvariantCulture in both places makes the output the same on every device, so I also need the System.Globalization using.

In the single ECG upload, a success response without an EcgId currently hits the throw expression after ecg.State has already been set to WaitingForResult. The comment says the reading stays InitialUploading and is retried, and that holds only because the row is never saved. Depending on the caller to absorb an exception for what is really an expected server reply seems fragile. I will check result.Data?.FirstOrDefault()?.EcgId first, log the error and return before touching ecg.State. That puts the retry promise into the code itself. I will leave the throw on the assignment as a fallback.

When state results are processed, res.HealthState.Date is set with no check, so a result without a health state throws a NullReferenceException and stops the loop before PutECGMeasurementAsync. A null guard on that assignment fixes the crash. StateTableFrom is still called with a possibly null value, and I need to check that it handles null and does not just move the crash somewhere else.

Tests should cover several cases. A failed movement upload must leave the saved marker unchanged, and a successful one must save the time captured before the upload. Formatting under a non-invariant culture must give the same starts string as under invariant culture. A success response with empty Data or a null EcgId must log, must not throw and must not save the ECG. A result with a null HealthState must still be stored.